The web sign-on test only checks that a wrong password is refused and that the seeded administrator can sign on once. It never checks what happens when the same browser session signs on a second time, which the page should report as already running. It also reuses a fixed session name that other tests could share. The test should cover the repeat sign-on and stand on its own.

The test currently loads and signs on under the literal session key "web-login" on `Site.Value`, which is probably one site instance shared across the tests in this class or process. Because the key never changes, a session left running by an earlier sign-on under that name would make the first successful `LogOn` report "True" instead of "False", and the test would depend on run order. I'll generate a fresh key with `Guid.NewGuid().ToString("N")` and use it for `Load` and every `LogOn`. That is simpler than looking for a way to reset sessions on the shared site, which I'm not sure exists.

With the isolated key I can pin the behaviour that matters. A wrong password returns null. The first correct sign-on returns "False", "System Administrator", "ORACLE" and an empty serial, which also shows that a refused attempt does not count as a running session. A second correct sign-on in the same session returns "True" as its first element, and the page then stops. I only assert that first element on the repeat call, because the rest of that array is not what this test is about. I'll rename the test to describe the once-per-session rule.